When a payment line's card plan (PlanPagos) or financial promotion (PromocionFinanciera) is set or changed, the plan's or promotion's own collection of payment lines does not reflect it. Both sides of the relationship should stay in agreement. Then code that walks from a plan or promotion to its payments, such as checking whether a promotion has been used, sees the right set.

Right now FixupTarjetaCreditoPlanPagos and FixupTarjetaCredtioPromocionFinanciera only copy the key: TarjetaCreditoIDPlanPagos from IDPlanPagos, or TarjetaCreditoIDPromocion from IDPromocionFinanciera. They ignore previousValue and never touch the inverse collections, FacturasMediosPago on PlanPagos and FacturasMedioPago on PromocionFinanciera. The foreign key is right, but before a save and reload the principal's collection is stale. That probably breaks any logic that decides from the collection whether a promotion was used by a payment. The other navigation fixups in these self-tracking entities already keep both sides in step, so I'll follow that pattern and not add ad-hoc bookkeeping in the facade. On reassignment I remove this entity from previousValue's collection. I add it to the new value's collection only if it is not already there, so the collection's own fixup calling back does not recurse or duplicate. The IsDeserializing early return stays. The spelling differences, "Credtio" and FacturasMedioPago versus FacturasMediosPago, are just the existing names and have to match.

A test should set a promotion on a payment and assert that the promotion's collection holds it. It should then reassign the promotion and assert the payment leaves the old collection and sits once in the new one.